Some level data borrows values from unrelated shared constants. The Paddle item's X coordinate is taken from the star starting position, and the point-animation timing is scaled by the butterfly direction-change interval. If someone tunes the star or butterfly behaviour, item placement or score-animation speed changes without warning. Level data should hold its own fixed values.

Right now item 0, the Paddle, gets PREDMET_KOORDINATA_X from POCETNA_POZICIJA_ZVEZDICE_IZ_SCORE_KOORDINATA_X. The existing comment already warns that moving that constant moves the item. vremeAnimiranjaPoena[i] is computed as MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER * (1.5f + distance/speed). Neither constant has anything to do with these values. Their current values only happen to match, so any retune of stars or the butterfly would quietly shift the Paddle or change how fast score markers animate. I'm replacing both with the literals they evaluate to now: -697f for the X and 0.2f for the multiplier. That keeps today's behaviour and removes the coupling. A dedicated named constant for the timing scale would also work, but this level already spells out its coordinates as literals, and sibling levels such as Level18 are getting 0.2f in the same formula, so literals stay consistent. The comment about the 1.5 floor still applies but should now say 1.5 × 0.2, and the now-misleading warning above the Paddle line goes away.

A test should pin down that the Paddle sits at (-697, -100) and that a marker with zero distance animates for 0.3 seconds.